Saved task filter sets are read back from their stored JSON with type names enabled, and the reader currently creates whatever type the stored text names. A filter set should only ever produce the application's own filter and value types. Reading an ordinary saved set must keep working exactly as before, while a set naming any other type should fail to load instead of constructing that object.

Every place that loads a FilterSet calls JsonConvert.DeserializeObject with TypeNameHandling.Objects and nothing else. That setting is needed because Filters holds AbstractTaskFilter subclasses, some of them generic, such as GeneralTaskFilter<TaskStatusDTO>. Without a binder, Json.NET resolves any "$type" it meets, so the stored string alone decides which classes get created. That is broader than the feature needs.

I'll add a FilterSetSerializationBinder that derives from DefaultSerializationBinder. It lets the base class resolve the type first and then accepts it only if its assembly name starts with "TelvoLia." and every generic argument, checked recursively, is either one of ours or from the core library that holds object. Otherwise it throws JsonSerializationException. An explicit list of filter types would also work, but the filters are generic over many value types, so an assembly rule is easier to keep correct as new filters appear. Core-library arguments have to be allowed, since value types like long or object appear as generic arguments. Every DeserializeObject<FilterSet> call site in the view models needs the binder in its settings, or the old path stays open. I still need to check for other readers of the same stored string.

The test should show a round trip: a FilterSet containing a GeneralTaskFilter<TaskStatusDTO> with a selected "Done" status and a NumericTaskFilter with To of 10 reads back with those types and values. It should also pin down that a GeneralTaskFilter<object> holding a System.Net.Cookie throws JsonSerializationException. The outer filter type is ours there, so this proves that nested values get checked too.